On the hero page, removing a hero leaves a stale last-date record behind. Recruiting a staying hero also stores its recruit price under a misspelled key that no other code reads. Both get out of step with the hero list. Removal should drop all of the hero's state, and the price should be stored under the key everything else uses.

The removal path looks the hero up in List_Hero by "HeroID" and deletes that dictionary. It leaves the heroID entry in HeroID_LastDate alone. Other code keys off that map, probably including onUpdateHeroInfo's HeroID_LastDate.ContainsKey check. A removed hero can therefore still look known, and a later update can act on a hero that is no longer in the list, e.g. through fn_GetListInfo_Hero. Removing the key from HeroID_LastDate along with the list entry keeps the two in step. Dictionary.Remove on a missing key simply returns false, so heroes that never had an entry are fine.

In the recruit path the dictionary gets "recruitePrice", but the server data and the rest of the code use "recruitPrice". Readers of the price probably miss it, or see a stale value. The local variable recruitePrice keeps its name, and I only fix the key string. A test should remove a hero and check its last-date entry is gone. A second test should recruit a staying hero and read back "recruitPrice".